The administrative UI code that loads clients and client groupings no longer builds against the current remote data access API. The call that fetches all clients still passes a flag about ignoring security groups, which the data access layer probably no longer accepts in that form. The groupings calls mix named and positional arguments in a way our compiler settings may reject. I want this screen to compile again and keep loading the same clients, parent groups and hierarchy-filtered custom groupings as before.

The loading routine calls m_oRemoteDataAccessSQL.GetAllClients with three named arguments: providedSecurityIsOk true, filter ClientFilter.NoFilter, and getAllClientsRegardlessOfSecurityGroup false. It fills clientsDictionary from the first table of the result. It then calls GetAllClientGroupings twice, with false, true and true for showInactive, adminOnly and showParentsOnly. The first call passes hierarchyID as a bare positional argument after named ones. The second passes -1 for hierarchyID and then drops groupings unrelated to the selected hierarchy. Alongside this, the data access signatures are probably being reshaped, so the third client flag no longer matches by name. The named-then-positional form also needs a newer C# language version than the project may target.

The simplest fix is plain positional calls. GetAllClients gets true and ClientFilter.NoFilter. Both grouping calls get false, true, true and then the hierarchy value. I could rename the named arguments to whatever the new signatures use, but positional calls avoid depending on parameter names that are still changing. The cost is that order now carries the meaning. I still need to check that GetAllClientGroupings really takes showInactive, adminOnly, showParentsOnly and then hierarchyID in that order. I also need to check that GetAllClients, given only two arguments, still behaves as if the security-group override were false. Otherwise the admin list could suddenly show clients from other security groups.

Other callers of these two methods probably need the same update. A test should load the screen for a given hierarchyID and confirm that the client count and parent groups are unchanged. It should also confirm that the custom groupings still end up filtered to the selected hierarchy.